The singleton accessors are named inconsistently across the game scripts. GameManaging and FlickHandlerScript expose `instance`, while TournamentControll, TargetSelection, MomentScript and others expose `instances`, and ProjectileSpeed uses the misspelling `insatnces`. Callers must remember which spelling each class uses, and mistakes only surface as compile errors. Every class should expose its shared object under the same name, `instance`, so that scripts and tests can reach any of them the same way.

Today AiThrowBall.Start reaches three shared objects through two different static names. It uses TargetSelection.instances and TournamentControll.instances, and ProjectileSpeed.insatnces, whose spelling is unclear. GameManaging.instance and FlickHandlerScript.instance already use the singular, so I am standardising on `instance` rather than adding aliases or keeping the old fields. A second name pointing at the same object would leave two ways to read it and keep the confusion alive. Each owning class keeps its assignment point exactly as it is, only renamed. TargetSelection and TournamentControll still assign in Start, and ProjectileSpeed still assigns in Awake. The existing comment warning that TournamentControll is null before its Start runs stays true, and I only update the field name in it and in the class summary.

Because these are public static fields, this is a breaking rename. Every reader has to move in the same change or the build fails. That covers AiThrowBall's branch on _currentMatchState, PlayerChanceEvent, CameraScripting's uses of MaskTargetLevelCreating, TargetMomScript and MomentScript, TournamentControll's calls into TournamentGamePlayEvent, and the TournamentTests helpers. Scene or inspector data should not care, since static fields are not serialised. Behaviour must not change. The tournament tests that throw the AI ball and check aim targets should keep passing, which shows the angle and velocity paths still resolve the same objects. The main thing to confirm is that the project compiles with no remaining references to `instances` or `insatnces`.